The nullable wrapper types in AlnoLix.Tree base their hash code on the wrapped member alone, even when the wrapper is marked null. Two null wrappers that compare equal can therefore return different hashes if they hold different leftover members. That breaks hashed collections: a null key stored in a dictionary or set may not be found again. Any two null wrappers should hash identically, and non-null wrappers should keep their current hashes.

Each of the seven wrapper classes returns m_Member.GetHashCode() from GetHashCode, whatever m_Null says. The doc comment on the first class says this is deliberate: a null wrapper and a non-null one holding the same value get the same hash, which is allowed because Equals is false. The contract runs the other way as well, though. Equals probably treats any two null wrappers as equal no matter what m_Member holds, so those two must hash the same. Nothing forces a null wrapper's m_Member to be a fixed value, so two "equal" nulls can disagree on their hash. A reference-typed member that is itself null would probably also throw inside GetHashCode. I still need to check how each class's Equals handles m_Null to confirm this.

The fix is to return a fixed value when m_Null is set and keep the member's hash otherwise. I'll use 0. I'm not adding the flag into the hash, because that would still depend on m_Member for null wrappers. Non-null hashes stay exactly as they are now, so nothing that depends on them shifts. A null wrapper can now collide with a member whose hash is 0, which is allowed. The same one-line change goes into all seven classes, and the first class's comment needs rewording. A test should build two null wrappers around different members, check that they are Equal and that their hashes match, look one up in a Dictionary through the other, and check that a non-null wrapper's hash still equals its member's.